The skill data loading code, and other code that reads the generated Excel table accessors, is full of explicit casts such as (int), (uint) and (float) on the values those accessors return. The casts add nothing: the values already fit where they go, and the percentage arithmetic promotes to float anyway. They make the lookups hard to read and hide any real type mismatch that would otherwise show up. I want these redundant casts gone in this file and wherever else the same table accessors are used, with the loaded data and computed skill values unchanged.

Right now SkillDataManager builds its lookup tables by reading ID columns from the CExcelData singletons and wrapping each read in a cast. m_EffectCodeDic, m_AnimCodeDic and m_ProjectTileCodeDic are Dictionary<int, int> and get (int) casts. m_EffectSizeCodeDic is Dictionary<uint, int> and gets a (uint) cast. The same happens when EffectResInfo objects are built for effects and projectiles, and when SKILL_ICON, ATTACK_PUSH and ADD_CLASS_BUFF are read into int fields. In the affect-rate code, every percentage bonus is computed as (float)iAddVal / 100f.

All of these casts are probably redundant. The accessor return types appear to already match, or widen implicitly to, the target type. For the divisions, an integer divided by the float literal 100f is already evaluated in float, so the leading (float) only repeats what the compiler does. Noise like this makes it harder to see which conversions actually change a value. I want the remaining explicit casts to mean something.

I'm removing the casts rather than changing the dictionary key types or wrapping the accessors in helpers. The declared dictionary types are what the rest of the class, and probably callers through skillCodeDic and similar, depend on, so they stay as they are. The generated accessors are the source of truth for column types. Where a conversion really narrows or reinterprets a value, I keep the cast. That covers the (eAffectCode) enum conversions in CDataManager, the (int)mData.MiniShop_*_SkillCode keys in MapData, and the (int)curADDAffect truncations, which the comments document as intentional: a default of 7 with iAddVal 10 yields 7, and a cooldown of 20 with 25 yields 15.

The main edge case is a cast that isn't actually redundant. If an accessor returned long, double, or a signed type being fed into a uint slot, dropping the cast would not compile, so the compiler will catch every such site. The quieter risk is the float arithmetic, where the expression must still promote. It does, as long as the divisor stays the 100f literal: iAddVal / 100f is float division, while iAddVal / 100 would silently become integer division and wipe out sub-100 rates. I'm keeping 100f at every site, including the cooldown, buff-time, link-skill-rate and all three system-affect branches.

The same pattern exists outside this class. In MapData, the icon index lookups cast SKILL_ICON to uint before indexing dyIconListSequenceIndex. In CDataManager, the affect index, effect ID sequence index, effect-name-to-ID map, jewel socket grade and attend reward quantity reads all carry similar casts. These should be cleaned up together so the accessors are used consistently. I'll also grep the rest of the project for other call sites of these getters that still cast.

Since no behavior should change, a test should pin down outputs instead of structure. After loading, the effect, animation, projectile and effect-size dictionaries should hold the same keys and indices. The EffectResInfo built for a known effect ID and a known projectile should carry the same ID, key ID and orphan flag. For the affect-rate code, the worked examples in the comments make good fixed cases: cooldown 20 with 25 gives 15, affect value 7 with 10 gives 7, and buff time 10.0 with 50 gives 15.0.